The group alarm tests are split in two: one scenario drives the threshold through the running service, while a separate test checks on its own that a group's share is counted only since the last reset. Merge the reset check into the service scenario so the threshold behaviour is described in one place, while still proving that a reset clears an alarm.

The service scenario already sets GenerateAlarmEventValue through Command.EditGroup and waits for "Command.GroupAlarmOff [Lab]" at 50, because 50 % is not above 50. The standalone test builds a bare GroupClass with a value of 40 and calls Count twice. With 2 and 5 it stays quiet, which probably means 40 % is not above 40. With 3 and 7 it alarms. Then ResetBeforeCount clears it. That boundary at "not above" is already covered by the service step, so the standalone test mostly repeats it. The part worth keeping is the reset.

I'll add a short block after the GroupAlarmOff wait, with a comment that the share is counted since the last reset, which each ping cycle makes. It uses a fresh GroupClass with the value at 40 and one Count(counted, 1, 2), which I read as 1 of 2, so 50 %. It asserts IsGroupAlarmed is true, calls ResetBeforeCount, and asserts it is false. Using a separate object keeps the service's own group out of it. Then I delete the old test. The block must come before the group is deleted at the end of the scenario.